Each MapShapeMan test in MapTests opens the dialog through the same five-line lambda: a Using block that builds a new MapShapeMan and passes it to IcApp.ShowModalDialog. The only note on why the form has to be disposed sits in the first copy. It says an undisposed tool-strip text box fails in Mono's finalizer at unload. This repetition is noisy, and the disposal rule is easy to drop when someone adds a new test. I want every dialog test in this file to open the form the same short way, with disposal still guaranteed.

Right now the MapShapeMan tests pass a show lambda to HostTest.WhileShown(Of MapShapeMan). That lambda creates a MapShapeMan inside a Using block and shows it with IcApp.ShowModalDialog. The second lambda then drives the form: it clicks ImpFil, switches TabCon to TabExp or TabRev, toggles ImpGrp, and so on. The Using matters because an undisposed tool-strip text box fails in Mono's finalizer at unload. Only the first test explains this, yet all of them depend on it.

PntTest.Shown probably already exists and wraps exactly this pattern: it shows a form modally and disposes it once the dialog closes. If so, each show lambda becomes a one-liner, Sub() PntTest.Shown(New MapShapeMan()). That keeps the disposal in one shared place instead of in four copies. I still need to confirm that PntTest.Shown both calls IcApp.ShowModalDialog and disposes the form. If it only shows the form, the Mono finalizer failure comes back. Its signature also has to accept a Form, or whatever base type MapShapeMan derives from.

The case to watch is the WasChk lambda nested inside the Shown Func. The form still has to close before WhileShown returns, so that WasChk is captured correctly. Since the act lambdas stay the same, that flow should not change. The edit is mechanical in all four places, and the Mono comment can go from here once the helper covers disposal. Other test files that use the same Using/ShowModalDialog pattern probably deserve the same treatment. No new test is needed. The existing import, export, group-checkbox and review-tab tests should all pass unchanged, and they should run without finalizer errors at unload on Mono.